The test helper that loads a sales man's business rows through SelectLatentCustSaleManLevel writes its filter with a leading space. That is not how the helper's own comment says callers load them. The tests should pass the filter the way callers do, so they catch problems callers would hit.

Today BusinessInfo builds a SelectPaginationParameter whose StrSqlSelectCondition starts with a space before "AND T_CustBusinessInfo.BusinessUserName = '...'". It then reads the V_LatentCustSaleManLevel table from the result. The doc comment says these are the rows "as a caller loads them". Callers probably pass the condition without that leading space. That matters if SelectLatentCustSaleManLevel joins the condition straight onto its SQL. The padded string would hide a missing separator that a real caller would trip over. I still need to look at how the DAL appends the condition and at the real call sites to confirm this.

I'll drop the leading space so the condition begins directly with "AND". I won't trim or pad it inside the test. The point is to feed the DAL exactly what callers feed it, not to paper over the joining. The user name is still concatenated as before. The tests that use BusinessInfo should still get the same rows for a given sales man. If the DAL does not separate the condition itself, those tests will fail, which is what should happen.